The ribbon control's hosting window is reached under several different names depending on the file: BgRendererX in the window buttons and caption code, dc_ in the backstage pane and other click handlers, HostForm elsewhere. Right-to-left state has the same problem. That makes the code hard to follow and easy to get wrong. The window buttons element (help, minimize, maximize, close) should reach the host window through the same single, clearly named accessor as the rest of the ribbon, and behave exactly as it does now.

In this element, painting goes through the host window when any of _help, _maximize, _minimize or _close is set. It reads ctrl.BgRendererX, checks it for null, and calls DrawContent with the control's Left and Top. Each of the four button click handlers casts RibbonItem.RibbonControl to RibbonControl2, reads BgRendererX, and acts only when it is non-null. Other files use dc_ and HostForm for what looks like the same object, since they are all being pointed at one accessor. Several names for one concept is the whole problem here. I cannot find any behavioural bug in this file.

I am switching every use to WindowHost instead of keeping BgRendererX as an alias beside it. Aliases tend to drift, and the reason for this work is to leave exactly one name. The declared type IProductLicensing stays as it is. Its name is unclear, but renaming it is out of scope. The null checks must stay, because the ribbon can sit on something other than a RibbonForm. In that case there is nothing to draw, and the buttons should do nothing. The release of mouse capture before the form action also stays in each handler.

The same pass has to cover the caption element, the backstage pane, the system-menu click handlers, and the status/layout panel that used HostForm. Alongside that, the RTL accessors (IsRightToLeft, _IsRightToLeft, dj_, IsRightToLeftLayout) become IsRtl, and ClassicStyleExInfo becomes RootElement. A test should check three things: the window buttons still minimize, maximize, close and show help on a RibbonForm host; clicks do nothing without one; and the buttons still draw the same way as before.